The Start method names its spawned attachment copy `gameObject`, which hides the component's inherited `gameObject` property. This reads as though it refers to the component's own object and invites mistakes. The variable should get a clear name, and behaviour should not change.

In Start, the component instantiates `att.GetGameObject()` at the mount's position and rotation and stores the result in a local called `gameObject`. If the clone has an FVRFireArmAttachment, it calls AttachToMount on that mount with false. The local hides the inherited MonoBehaviour `gameObject` member, and the code uses `mount.gameObject` on the same line. A reader could easily think the later GetComponent calls look at the host object, not the clone. A future edit that means to touch the host's own GameObject in this method would silently get the clone.

Renaming the local to `spawned` fixes this with the least change. I am not restructuring anything, such as caching the GetComponent result. That would be a separate tidy-up. The rename is purely local, so nothing outside Start needs to change. A quick check should confirm that a spawned attachment still lands on the mount as before, and that a prefab without the component is still left unattached.